In the place service, turning a city or airport into a LocationDto is written out twice, once in the place search and once in the per-code resolution that also handles countries and continents. The two copies must be kept in sync by hand: if a field is added or the city/airport type rule changes, one copy can drift and the same place would come back differently depending on the call. The mapping should live in one place, with no change to what either caller returns.

Today the search method filters places to city or airport, keeps one per Id, and then builds a LocationDto inline. It sets Code from IataCode, Name from EnglishName, CountryCode, CountryName, and Type City when PlaceType equals Place.PlaceType_City, else Airport. The code-resolution method does the same for non-country, non-continent codes after GetPlaces. The two lambdas are copies of each other. Countries already go through a private ToLocation(Country) helper near the bottom of the class, so the pattern is there to follow.

I plan to add a private ToLocation(Place) overload next to the Country one and pass it as a method group to both Select calls, the way the country listing already does with Select(ToLocation). I prefer this over a shared lambda field or an extension method because it sits next to its sibling and reads the same at every call site. Overload resolution should be clear because each sequence has a single element type, Place or Country. I still need to check that the compiler picks the right overload in each Select.

Behaviour must stay the same. Anything not City falls to Airport, and that is fine only because both callers filter to those two types first; the helper keeps that assumption. Continent and country results are untouched. A test should check that a city and an airport give the same DTO fields from both the search and the code lookup, including Type, CountryName and Code taken from IataCode.